The test classes each build their own BodyProperties XML strings and look up characters through the object manager with their own small helpers. These copies differ slightly, for example in the build value. Captured host output can also carry carriage returns, which makes output comparisons depend on the platform. I want one shared way to build a body and fetch a character, and output that compares the same way on every platform.

Right now the shared Play helper's Take returns Output.ToString() exactly as captured. That means any "\r" from Windows line endings reaches the assertions, and Regex or Contains checks against "\n"-joined text can fail depending on where the tests run. Stripping "\r" in Take fixes this in one place for every caller of Run. Meanwhile FaceGeneratorTests has a BodyXml(picks, age) that formats a float age. FaceToolsTests has a Body(key, age, weight) with build 0.8. CampaignTests builds its own body string with age 21 and weight 0.3, and its Range helper goes through MBObjectManager. These are near-duplicates with defaults that drift apart.

I'll add to Play a BodyXml(key, age, weight, build) with string parameters and defaults of age "30", weight "0.2" and build "0.7". Using strings avoids culture formatting of floats. I'll also add Character(id), which wraps MBObjectManager.Instance.GetObject<CharacterObject>. Play then needs the CampaignSystem and ObjectSystem usings, and the test files can drop theirs. FaceGeneratorTests.Body then calls Play.BodyXml with its Key(picks). The other test classes still need a look to move onto these helpers. Any test that relied on build 0.8 or age 21 has to pass those values explicitly so its assertions keep their meaning.